The web client cannot select a connection. Today, selecting by id reaches items, cells and indicator areas only. Connections get no ids, so a click on a connection's end points selects nothing. Connections should be selectable by id and exposed as the current connection, so the client can act on them.

At present SetIDs numbers the model row by row: each cell, then its items and their indicator areas, and it registers each one in objDict. Connections never receive an id. SetSelection tries FindItemByID, then FindCellByID, and then FindAreaByID, which looks the id up in objDict and casts the result to AlfaItemActiveArea. A connection therefore has no id to select by, and nothing holds it as selected. I plan to number the connections after everything else, continuing from the same counter, so the existing ids keep their values. I will store each connection in objDict as well.

I could add a separate FindConnectionByID. Instead, I am replacing FindAreaByID with one lookup that casts the same object both ways, so selectedArea and the new currentConnection are always set together and at most one of them is non-null. SetSelection passes -1 when an item or cell matched, which clears both. An unknown id also clears both. Tests should check that connection ids start right after the last cell or item id. They should also check that selecting a connection id sets CurrentConnection and leaves the area null, and that selecting an item afterwards clears it.